The data-access layer still carries the old PRISATRO prefix in its namespace, IxdeNia.Sys.PRISATROData, and in its public class names: PRISATRONotNullExpressionBuilder, PRISATROExpressionBuilder, PRISATROManagerDriver, PRISATROException and others. Meanwhile neighbouring types such as ITCSQLChamp and IITCMapClasse already use ITC. This mix is confusing to read and to reference. The expression builders and the namespace should follow the ITC naming consistently, so that callers see one coherent namespace and one naming scheme. The builders must keep working exactly as they do now, including the IS NOT NULL builder and its constructor overloads.

The not-null builder is a small class. It renders an SQL "IS NOT NULL" condition, and its Get_DBParametres override returns NoParam, because such a test has no value to bind. It has four constructors that differ only in how the table and column are named. The first takes table and nameChamp, the second adds aliasChamp, and the third also adds aliasTable. The fourth takes an ITCSQLChamp, and every overload passes straight to the base class. The class lives in IxdeNia.Sys.PRISATROData.Data.Expression.Builder and derives from PRISATROExpressionBuilder. Its Get_DBParametres signature takes a PRISATROManagerDriver context, while the map interface in that same signature is already IITCMapClasse.

That half-migrated state is the real problem. Some types already carry the ITC prefix and others do not, so the code gives no single name for anything. I don't want to add aliases or keep old names beside new ones, such as type forwarders or subclasses under the old name. Doing that would keep the inconsistency alive and double the public surface. A straight rename of the namespace segment and the PRISATRO type prefix to ITC is the cleanest option.

Within this file the work is mechanical but has to be complete. The rename covers the three using directives (ExpertSQL, GMap.Interfaces, ManagerDrivers) and the namespace declaration. It also covers the summary and the seealso cref, which must now point at ITCExpressionBuilder so the XML docs don't warn. Finally it covers the class name, the base class, the ManagerDriver parameter type, and all four constructor names. The method bodies, the remarks text and NoParam stay exactly as they are, and so does the Serializable attribute.

The rename cannot stand alone. The base class and the manager driver must be renamed in the same pass, or this file will not compile. The sibling builders need the same treatment, including the null builder, the compare-column builder (whose thrown PRISATROException becomes ITCException) and the less-than builder. Every other file declaring or using the old namespace and prefix needs it too. One concern is Serializable: if any serialized payloads are persisted somewhere, the type and namespace names in them will change. That still needs a look, though I suspect nothing stores these builders long-term. A project-wide search for "PRISATRO" afterwards should come back empty.

For tests, the main check is that the solution builds with no leftover references. Beyond that, each constructor overload of ITCNotNullExpressionBuilder should produce the same IS NOT NULL fragment as before. Get_DBParametres should still return an empty parameter set. A quick reflection check would also help, confirming that the type resolves under IxdeNia.Sys.ITCData.Data.Expression.Builder.